The main window's side navigation reaches only a few pages: disabled mods, clone, keybindings, restore points, system settings, more settings and music. There is no way to get to launch, instance selection, instance overview, mods, Java, world backups, download or the toolbox. Worse, any instance sub-page without its own page quietly opens the disabled-mods page instead. I want each of these areas to have its own navigation entry that opens the right page. An instance sub-page with no page should show nothing rather than a misleading one. Opening instance settings should act on the selected instance.

Right now the navigation list in `FormMain` builds buttons from a fixed array of seven entries. `InstanceNavigation.GetPage` knows only three instance sub-pages by name: clone, keybindings and restore points. Every other `PageSubType` goes to the `_` arm, which returns `FrmInstanceModDisabled ??= new PageInstanceModDisabled()`. A request for the overview, Java or anything else therefore comes back as the disabled-mods page, and the cache stores it under that sub-type. The only `PageInstanceOverall` in this file is a stub whose `RefreshModpackVisibility` just calls `InvalidateVisual`, so the overview has no real content yet.

I'm adding real pages for overview, Java, backup and instance selection, and making the toolbox page a real page. They need entries in the nav array, arms in `GetPage`, and arms in the `Type` switch of the navigate method. For `GetPage`, I'll drop the fallback and return null for an unknown sub-page, with the return type nullable to match. Falling back to some page hides mistakes. Null is honest, and the page variable in the navigate method is already typed `FrameworkElement?`. I still need to check how the rest of that method deals with a null page. I'll cache the null in `Pages` too. The set of sub-types is fixed, so that costs nothing. The overview, mods and disabled-mods arms keep going through the shared `Frm…` fields with `??=`, so other code that reaches those instances still sees the same page. I'll delete the stub overview class here, since the real one keeps `RefreshModpackVisibility` and existing callers keep compiling.

The enum needs `InstanceMod` for the new mods entry. I'm also moving the four setup sub-pages to the end, after the instance ones. The comment I'm adding states the constraint: `ModModpackMode.NormalizeSetupPage` passes values 4 to 6 through unchanged, so no setup sub-page may sit at those values. In the current order `SetupLaunch` lands on 6. After the move, 4 to 6 hold `ToolDownloadFavorites`, `HelpOtherLink` and `InstanceOverall`. Since this depends on the numeric values of the enum, I have to re-check `NormalizeSetupPage` and `NormalizeInstancePage` against the new numbering. I also need to find anywhere that stores or casts these sub-types as integers, such as settings or command-line arguments.

The new instance pages all read `LauncherInstanceContext.Instance`. If that is still null when the user opens instance settings, the pages would say no instance is selected even though one is. So when `Type` is `InstanceSetup`, I'll fill the context with `ModMinecraft.McInstanceSelected` if it is empty. I'll use `??=` so that an explicit choice made on the selection page is not overwritten.

For the other page types, instance selection and download create a fresh page on each visit, so their lists are rebuilt. The toolbox is cached in `FrmOtherTest`, because its controller field lets the tools runtime update the page that already exists. The Java and backup pages are held only in the `InstanceNavigation` cache.

A test should pin down several things. Each instance sub-page in the nav resolves to a page of its own type, and asking twice returns the same object. `Default` or a setup sub-type passed to `GetPage` yields null, not the disabled-mods page. `NormalizeSetupPage` and `NormalizeInstancePage` give the expected results for the renumbered values. Navigating to `InstanceSetup` with an empty context sets it to the selected instance, and navigating with a context already set leaves it unchanged.